When a hand grabs or lets go of a VR interactable, nothing happens on the item. It never records which hand holds it, it does not remember that it has ever been held, and none of its attach or detach events fire. Listeners that depend on those events, such as first-pickup reactions or code that tracks the holding hand, never run. Attaching and detaching should keep that state current and raise the item's events.

Right now VRInteractable's OnAttachedToHand and OnDetachedFromHand are empty virtual hooks. When the hand calls them, for example when DetachObject tells the interactable it has been let go, nothing changes on the item: AttachedToHand is never set, WasAttached never becomes true, and attachedToHandFirstTime, attachedToHand, ItemAttachedToHand and ItemDetachedFromHand never fire. The class summary also still says the behavior lives outside the class. I'll give both hooks a base body here, because the wrapped items override them and they probably need to keep this bookkeeping by calling base.

On attach, I set AttachedToHand to the hand. attachedToHandFirstTime fires only while WasAttached is false, and I set WasAttached to true before raising attachedToHand and ItemAttachedToHand(hand). On detach, I clear AttachedToHand and raise ItemDetachedFromHand(hand). WasAttached stays true, so a second pickup does not count as a first pickup. Every event is invoked null-conditionally because some have no listeners. Tests should check that the first-time event fires once over two attaches, that attachedToHand fires on each attach, and that AttachedToHand goes from the hand to null on detach. The summary comment needs updating to match.